When a repeated section is opened for just one of its groups, the container shows nothing: no block selector and no editors. It should work like the full-section view. A selector steps through the blocks, each block shows only that group's items, and Read and Write act on the selected block alone. Write should only appear when the section is read-write. Separately, in a repeated section whose items carry group numbers but no group names, each block shows every editor more than once. Each editor should appear once, stacked in order.

The full-section constructor already handles repeated sections. It creates htPanelRepeat, shows numRepeat, and stores the result of GetItemsByRepeatedGroup in numRepeat.Tag, which marks repeated mode for doRead and the write handler. It sets Minimum, Maximum and Value from the first and last keys, builds the first block's view, and only then hooks ValueChanged, choosing the no-group or group builder by mS.Groups.Count. The group constructor, which takes a groupID and works from subitems, has an empty else branch for the repeated case. That is why nothing appears. It also never sets the visibility of btnRead and btnWrite, so they probably stay at whatever the designer gives them.

Rather than copy that setup block, I'll move it into one method. It takes the block dictionary (block number to group to items) and a flag choosing the no-group builder. The full-section constructor then passes its existing dictionary and Groups.Count == 0. The group constructor builds its own dictionary by grouping subitems on RepeatId, with each block holding a single entry under groupID. It passes true for the flag, because this view is already limited to one group and the group-tabbed builder probably adds group structure that isn't wanted here. In the group constructor I'll also make btnRead always visible and btnWrite visible only when mS.Mode is READWRITE, which matches the read-only branch that shows chkAutoRead.

The duplicated editors come from the builder that puts all of a block's items into one panel. It loops over gItem[nr].Keys, and inside that loops over the same keys again, calling AddMapItem for each inner key. Every group's items are therefore added once per group. With a single group this is invisible. With items marked G=0 and G=1 and no group names, each editor appears twice. I'll replace the nested loop with one AddMapItem call over all of the block's lists flattened in order. The group view built above also goes through this builder, so it benefits too.

The edge cases carry over from the existing code. Keys.First throws if no blocks come out. The group view could hit this if a group had no items in a repeated section, which probably doesn't happen but is worth keeping in mind. Minimum and Maximum come from the first and last keys in enumeration order, not a true min and max. For the grouped dictionary that is the order in which RepeatId values first occur in subitems. Minimum still has to be set before Value, and ValueChanged still has to be hooked after the first build so setting Value doesn't build the view twice. Tag must be non-null in the group view as well, or reads and writes would cover every block instead of the selected one.

Nothing else in this file should need to change. The existing ValueChanged handlers already look up blocks in htPanelRepeat and rebuild from the stored dictionary, so the group view reuses them unchanged.

The tests should open COMMUNICATOR2 for group 1 and check that numRepeat's Maximum is 3. After selecting block 1, both buttons should be visible and exactly two xMapControls should be present. Clicking Read should request Communicator2_0008 and Communicator2_0009, all with RepeatId 1. For the duplication, a small temporary map file with a two-block repeated section and two items on G=0 and G=1 should give exactly two editors, stacked at Top 0 and at the first editor's height.